The XML binder's serialization code has small readability problems. In CreateObject, a local variable is misspelled "createdObjet". Elsewhere there are similar nits: a misspelled parameter name, a stray double semicolon, and a redundant cast. None of them changes behavior, but they make the code look careless and get in the way of searching and review. Clean them up without changing what the code does.

CreateObject keeps its result in a local named createdObjet, which starts as null. If there is a resolver, the local is set in one of three ways. It comes from ResolveIdentity when mIdentityResolveRef is set. It comes from GetObjectFromIdentity, or from a fresh object that is then registered with AddIdentity, when mIdentityRef is set. Otherwise it is a fresh object built from SetAndGetActualClassType. Finally it is assigned to this.Object. The only problem is the misspelled name. I'll rename it to createdObject everywhere in the method, including the AddIdentity call and the final assignment, so that no old spelling is left behind. It is a plain local, so nothing outside the method depends on it. The branches, the null result when there is no resolver, and the identity registration all stay exactly as they are.

I'll do the related nits in the same pass. I'll rename the genericParmeters parameter to genericParameters, drop the extra semicolon after the namespace Resolve call, and remove the (object[]) cast on the null passed to GetValue. I still need to check that GetValue has no overload that would make the uncast null ambiguous. If the code compiles, that settles it. No new test is needed. The existing round-trip serialization tests, if there are any, should pass unchanged, which confirms the behavior stayed the same.